Two test suites each carry their own code for launching a built program of the repository as a child process: the web site tests and the REST API tests. The copies have drifted. The REST API one throws away the program's console output, so when the API dies at startup the failure says only the exit code. It also gives up sooner than the site tests do. I want one shared way for tests to start a built program on a free local port against a given database and stop it afterwards, with the site and REST API tests both using it and the program's output reported when it crashes.

Today the site tests hold a private `SiteProcess` class. It works out the build configuration and target framework from `AppContext.BaseDirectory` and finds `017_MimerexWebApp` five folders up. It starts `Mimerex.WebApp.dll` with `dotnet --urls http://127.0.0.1:{Port}` and passes the connection string through `ConnectionStrings__Db`. It collects stdout and stderr into a `StringBuilder`, then polls the port with `TcpClient` for up to 90 seconds. `RestApiHost` does almost the same for `019_MimerexRestApi` and `Mimerex.RestApi.dll`, but there are three differences. Its output handlers are empty, so nothing is kept. Its deadline is 60 seconds. Its exit message carries only the code. The port lookup and the kill-the-whole-tree disposal are copied in both.

The duplication is the real problem. Each new program that gets tested this way would add a third copy, and the REST API copy already shows how they drift apart. When the API fails at startup, for example on a bad connection string or a missing appsettings, the developer learns almost nothing. The site version is the better of the two, so I'll lift it nearly as it is into a public `ProgramProcess` in the `Mimerex.Tests.Shared` namespace, next to `TestSqlServer`. Both test projects already import that namespace, so they probably already reference the shared project, but I still need to check that.

The shared class takes the project folder name and the assembly name as parameters. It also takes the connection string, with no default. `SiteProcess` used to create its own database when given none, but that choice belongs to the caller: the REST API wants `NewDatabase("RestApi")` and the site's anonymous test wants `NewDatabase("Site")`. Making the argument required keeps the helper free of per-program knowledge. The exit message should name the assembly instead of saying "the site", since it now serves more than one program. I considered making it a base class or an xUnit fixture. A plain `IDisposable` composes better, though: `RestApiHost` can hold one as a field and forward `Dispose`, and the site tests can keep using it in a `using var`.

Behaviour that changes for the REST API: the wait becomes 90 seconds, and output is kept and included when the process exits early. The timeout path also changes. The old code threw a `TimeoutException`. The shared one uses `catch (SocketException) when (DateTime.UtcNow < deadline)`, so past the deadline the last connect failure simply propagates. That is acceptable for tests, but the exception type changes. `RestApiHost` now starts the program in a field initializer, which runs before the constructor builds `Client` from `program.Port`. If startup throws, the host is never constructed, so there is nothing to dispose.

Some things stay as they are. The free-port check releases the listener before the child binds, which leaves a small window for a clash. Path resolution assumes the program was built with the same configuration and framework as the test assembly. Both were true before and are shared now.

After the change, `SiteTests` loses its `Process` and `Sockets` usings, and `RestApiHost` loses its `Diagnostics`, `Net`, `Sockets` and `Xunit` usings. I should confirm that `Xunit` is still reachable in the REST API test project, probably through global usings. As for tests, the existing site tests cover the redirect to login, sign-in and the forbidden home screen, and the REST API tests cover the API through `Client`. Together they check that both programs still start from their own folders on the chosen port and read the connection string from the environment. Those tests should pass without edits to their assertions.